The code carries members that nothing uses any more: a mark-and-sweep texture release on the asset bundle manager, plus several getters and setters and a parts lookup elsewhere. They are stale, and a reader may think they are live. They should be removed with no change in behaviour.

CollectMarkTexture copies m_TextureMark and clears it. It then invokes the m_CollectMarkTexture callback so that windows re-mark what they show, and calls UnloadAtlasTexture for every old mark that was not marked again. If the callback is null, every marked atlas would be unloaded. Release now probably goes through the per-window method below it, which drops one mark and unloads that bundle. The sweep looks unused. I still need a project-wide search to confirm it has no callers, and to check whether the m_CollectMarkTexture delegate and its registration become dead once it is gone. m_TextureMark itself stays, because the per-window path uses it.

This belongs with the other dead-member removals: BookmarkUserList, PvpTeamMembers, SellList, ShopItems with m_ShopItems, SetEquipAstra, and the GetParts dictionary in CObjectPartsLoader. The parts loader still loads everything through LoadSetCache into the manager's cache, warns when the result is not a GameObject, and calls Complete when the remaining count reaches zero. That loader code has to keep compiling once the keys are gone. A test should check that the build succeeds, that per-window atlas release still unloads, and that Complete still fires exactly once.